New tests need to turn converter options away from their defaults: the Break* options, import ignoring, tagged comment uncommenting, and target-typed new. Today the test helpers cannot do that without the changed settings leaking into other tests or into the real data folder. Each test should get its own isolated settings that disappear when it finishes.

Run in the test setup only passes snippets through ConversionProcess with whatever settings are current. The settings seem to live under the data folder that AppCore._g252 points to, and the name _g252 is unclear. Setting ConverterOptions values directly would probably write them to that shared folder, and later tests would then see them. So I want a helper, Run.WithSettings, that takes two actions: one that sets the options and one that runs the test. It points _g252 at a new folder under the temp path, named with a GUID, and restores the previous path in a finally block, so an assertion that fails still cannot leave the redirect behind.

Whether in-memory option values also reset when the folder changes still needs a look. If they do not, then restoring the path alone may not undo them. The JoinedPartsTests rely on this. Some of them check default behaviour outside the helper and changed behaviour inside it, for example which import gives the using line with and without Ignore_imports.